When the program runs under a service account such as LocalService, reading the stored master key from Windows Credential Manager throws instead of behaving as though no key is stored. That account has no credential store. It should be treated like a missing key so the program keeps working.

ReadMasterKey calls CredRead for MasterKeyTarget as a generic credential. When that fails, it checks Marshal.GetLastWin32Error. Only ERROR_NOT_FOUND (1168) is turned into a null return. Every other code is raised as a Win32Exception. Under LocalService and similar service accounts there is no logon session with a credential store, so CredRead fails with ERROR_NO_SUCH_LOGON_SESSION (1312). That code surfaces as an exception, even though callers already handle null as "no key stored".

The fix is a named constant for 1312, next to the existing ones, added to the same condition that returns null. I'm not catching Win32Exception at the callers or widening this to every error, because unrelated failures should still throw. I'll update the summary comment to match. The write path probably hits the same error in such accounts and still needs a look. A test is hard without a real service account. At minimum it should cover that 1168 and 1312 return null and other codes still throw.